When no saved binding exists, or after a reset to defaults, the key-binding screen stores the raw default key code string rather than its friendly display form. Saved bindings already show readable names. Defaults should look the same.

When a binding is loaded from PlayerPrefs, the code passes the stored string through ConvertKeyCodeToDisplayString before putting it in keyStrings. There are two other places that fill keyStrings without that conversion. One is the fallback to loadDefaultKey in the load loop. The other is the reset loop, which assigns defaultKeyString. So entries taken from defaults keep the raw key-code form, while entries loaded from saved prefs hold display text, and the array ends up mixed. I'll wrap both assignments in ConvertKeyCodeToDisplayString.

loadDefaultKey or defaultKeyString may be null, and the converter probably doesn't expect that, so I'll pass string.Empty in that case. This changes what keyStrings holds for a missing default. The load loop checks keyStrings[i] != null afterwards, and a missing default now passes an empty string to the converter, whose result is what that check sees. I still need to look at what ConvertKeyCodeToDisplayString returns for empty input and what the code after that check does with it.

PlayerPrefs.SetString in the reset loop should keep storing the raw defaultKeyString, because the load path converts it on read. A test should check that after a reset, and on a first run with no prefs, each entry in keyStrings equals the converted form of the default key.